When every attempt to get the server time fails, the fetch loop still sleeps after the final attempt before giving up, even though no retry follows. This adds pointless delay on the failure path. It should sleep only when another attempt will actually come.

In two places the retry loop tries to get the server time, logs any exception, and then sleeps for attemptSleep milliseconds whenever the result fails IsValid and IsShuttingDown is false. That condition does not look at the attempt number. So after the last attempt, once attempt has reached attemptLimit, the loop still writes "Time fetch failed, sleeping..." to the log and blocks the thread for the full interval, then exits anyway. The caller waits an extra interval for no benefit.

I will add attempt < attemptLimit to the sleep condition in both loops and keep the rest of the logic as it is. That depends on the loop counter matching attemptLimit on the last pass, which I need to confirm against the loop header. Both copies should get the same fix. A test should check that an all-failing fetch makes attemptLimit − 1 sleeps. It should also check that a success or a shutdown still skips the sleep.